In levelMain, two variable names say something other than what they hold. The field holding each spawned cargo marker is named as if it were an explosion, yet it holds a clone of the localizer template. The car's position in FindClosestEnemy is called TempDistance, though it is a position, not a distance. Rename both so the code reads correctly, with no change in behaviour.

The marker loop clones localizer at each remaining Amunicja child, sets the clone's position, and activates it, because the template may be inactive. The result goes into the field explosionInstance, which suggests an explosion effect. In FindClosestEnemy, TempDistance stores CarExterior.transform.position. It is then subtracted from each target's position to get diff, whose sqrMagnitude is compared. Both names mislead anyone reading the code. The fix is a pure rename: localizerInstance for the field and carPosition for the local. The Instantiate call, the position assignment, SetActive(true) and the squared-distance comparison all stay as they are.

The field is private (it has no access modifier), so it is not serialized and is not visible in the inspector. That means renaming it should not lose any scene data. Still, I need to search the rest of the file for other uses of explosionInstance, because every reference has to follow the rename or the file won't compile. TempDistance is local to FindClosestEnemy, so only its declaration and the diff line use it. No test is needed beyond the project compiling. Playing the level should still place active markers on the cargo children and still pick the same closest target.